ControllerJobMail exposes a registration method named `Actiate`. It is misspelled, and even spelled right it would be misleading, because all it does is put a mail job into the pool of mails waiting to be shown. Callers should use an accurately named `Add`. The random-pick code in the mail and bison controllers also needs tidying.

Right now `Actiate(JobMail m)` only appends `m` to `_this.listMail`. Nothing gets activated: showing happens later in the update loop, when `timerToShow` runs out, a random mail gets `Show = true`, and it is removed from the list. Calling this step "activate" blurs registration with display, so I'm renaming it `Add`, which matches what it does. Every caller has to be updated. The mail job's `Start`, which sets `Show=false` and then registers itself, is one of them. I'll search the project for other uses of `Actiate`, since any I miss will break the build.

While I'm here, I'm inlining the throwaway `_count` variable in the random selection. In the mail controller the index goes straight into `listMail[...]`. In ControllerJobBizon the same pattern appears in `listBizon[...].ActivateBizon = true`. Behaviour does not change: `Random.Range` with int arguments still excludes the upper bound. An empty list would fail exactly as it did before, and the guard around the pick is untouched. There is no new logic to test. Compiling is the real check, plus confirming that mails still register and appear on the timer.